In the PacePartner cache refresh, the local that holds the freshly fetched string is named `item2`. The name reads like a second cache item and hides that the value is the response body. Readers can confuse it with `item` and misread the fetch-then-persist order. The name should say what the value is, and behavior must stay the same.

The refresh path awaits `ResolveInternal(item.Id, ct)` first. It then reads the current time from `currentDateTimeProvider`, persists the result through `ItemDao.SaveOrUpdate`, and returns a `BasicCacheItem` that wraps `item` and the result, with `LastUpdated` and `LastUsed` set to that time. The comment above it explains the ordering: a failed fetch leaves the stored value and the timestamps untouched. The string the method resolves is called `item2`. Sitting next to `item`, that suggests a sibling cache entry rather than the response body that gets stored. I'm renaming it to `responseBody`, since that is what it holds. This is one of several renames of opaque locals like `num`, `disposable2` and `result3` across the codebase.

This is a rename only. The await order, the save call, the constructor arguments and the timestamp assignments all stay as they are, so the failure behavior in the comment does not change. No new test is needed. Existing cache tests, if any, should still pass, especially one showing that a throwing fetch leaves the stored value and timestamps unchanged.